Each test class in the Tesztek project keeps its own copy of the reflection helpers for reading a form's field, running an event handler as a click, and listing a query's first column. The copies have drifted apart. When a handler throws, the test only shows a TargetInvocationException wrapper and not the real error. One shared, consistent set of helpers is wanted.

RegiszterTeszt defines private Mezo, Kattint and Lista, and the other test classes carry near-identical copies. Some of those copies use only NonPublic binding flags, and BeallitasokEsBovitoTeszt builds a delegate instead of using MethodInfo.Invoke. RegiszterTeszt's Kattint calls Invoke directly, so an exception thrown by the form handler arrives wrapped in TargetInvocationException. That makes Assert.Throws on the real type fail and hides the stack trace. Its Lista goes through the local Sorok helper. I plan to move the three helpers into one internal static class and import it with using static Tesztek.Seged. That way the call sites in every test stay unchanged, which I prefer to a shared base class. The shared Kattint catches TargetInvocationException and rethrows the inner exception through ExceptionDispatchInfo, which keeps the original stack trace.

In this file I delete the local copies and add the using static. Sorok stays, because Lapok and other helpers may still use it. Two things still need a look. BindingFlags usings may now be unused. The helpers that were NonPublic-only now also match public members; that should be harmless, but I should confirm there are no overload ambiguities. A test should check that an exception thrown inside a handler surfaces with its own type.